The asset-editing code picks the editing object, the UI to enable and the representation to request by switching on bare playlist type codes such as 10, 11, 13, 15 and 17. Nobody reading these switches can tell which code means video, title, solid colour, audio or transition without looking it up, and the same numbers are repeated in several places. I want these switches to read by meaning, using the existing named entry types, while every code still leads to exactly the same editing class and UI path as it does today.

Today the file switches on an integer playlist type in four places. One switch builds the matching managed editing object, a second enables and refreshes the UI for that type, a third rebuilds the editing object (and returns early on any code it does not recognise), and a fourth, near line 662, switches on the result of GetType() on the playlist to request a representation. Every branch is labelled with a literal: 10 for video, 11 for the title, 12 for the title on a storyboard track, 13 for solid colour, 15 for audio, 16 for silence and 17 for transition. The behaviour is fine; the trouble is readability and the risk of a mistyped number sending a type down the wrong branch without anyone noticing.

The codebase probably already defines named entry types under EntryType, and I want the case labels to use them. Going by the class each branch builds, the mapping is: 10 is VideoSourceFixedLength, 11 is VisualTextMarqueeSourceVariable, 12 is VisualPathMarqueeSourceVariable, 13 is VisualColorGeneratorVariable, 15 is AudioSource and 17 is Transition. Before replacing anything I have to confirm that each of those members really has the value it replaces. A wrong value would compile cleanly and quietly change which editing class gets built. I also need to check how EntryType is declared. If it is a set of integer constants, the labels drop straight into switches over an int. If it is an enum, then playListType and the GetType() result would already have to be of that type for the labels to compile, and a bare 16 label would not convert without a cast. The compiler will settle this, but I want to understand why it accepts the code.

I am leaving 16, the silence case, as a literal in all three places it appears. I am not confident which named member corresponds to it, and guessing would be worse than leaving a number. That one still needs a look, and a follow-up can name it once the mapping is confirmed. I am also keeping the explanatory comment near the top as it is. It lists the codes 10, 11, 12, 13, 15, 16 and 17 and notes that any other code leaves playListAssetEditing null, which remains true.

I considered pulling the repeated object-creation switch into one shared helper, since the first and third switches build the same classes for the same codes. That is a real structural change, though, with its own questions about the early return in the third switch. Keeping this a purely mechanical rename keeps the review easy: ordering, fall-through, breaks and the default return all stay exactly as they are.

Edge cases stay as they are. Codes outside the handled set still leave the editing object null in the first switch and hit default: return in the rebuild switch. Code 14 is still unhandled everywhere. In the representation switch, 12, 16 and 17 still have no branch of their own. The solid-colour branch still counts as success without requesting a representation.

A test should pin down that, for each handled code, the constructed editing object is the same class as before: video, solid colour, title, title on a storyboard track, audio, silence and transition. It should also confirm that an unknown code still leaves the editing object null and returns early from the rebuild path. Checking that each EntryType member equals its old number would catch any value drift directly.